The main-window preference test tries to cover too much at once. Besides checking that saved window bounds come back at the next start, it also checks whether the status bar is shown and kept hidden, and a separate test expects a fixed fallback size and a visible status bar when the preferences file is corrupt. We want the suite to pin down only the bounds round-trip, so that a failure clearly points at position and size handling.

Today SavedBoundsAndStatusBarAreRestored writes location 30,20, size 700×500, not maximized, and TurboTax.App.ShowStatusBar set to "false". It then starts Main, asserts the bounds, asserts that the "statusStrip" StatusStrip is not Visible, closes, and checks that both SizeWidth and ShowStatusBar were written back. UnreadablePreferencesFallBackToDefaults writes a truncated "<Configuration><Setting key=" file and expects a 1024×768 window with a visible status strip. Both tests tie the bounds check to status-bar and fallback behaviour that I don't want this suite to assert. When either of those fails, it hides whether restoring the bounds still works.

I'll rename the first test to SavedBoundsAreRestored. It keeps the four location and size keys plus MainWindowStateMaximized, asserts Rectangle(30, 20, 700, 500) on main.Bounds, and after closing still checks that SizeWidth reads "700", so the save-on-close path stays covered. I'll drop the ShowStatusBar key, its two assertions, and the corrupt-file test entirely. I'm not moving them into their own tests. The other test file is being reshaped at the same time: its run wrapper is simplified and its file-menu tests are renamed and rewritten. I should check that no other test there still depends on the status-bar preference.